The inventory test for ending a drag outside the panel only checks that the container tray closes, and it passes a null entity. Nothing pins down that the tray stays open when the dragged slot still holds an item and closes only once that slot is empty.

Today the test composes an InventoryPanel and a child Container, both StageToggle, confirms both are on, then publishes DragOutsideEnd(null) and asserts the tray turns off. A null entity never reaches the branch that depends on the slot's contents, so a handler that closed the tray on every outside drag would still pass. I want the test to use a real slot entity and check both outcomes. The handler probably reads the slot's ItemPrefab, but I still need to look at it to be sure the test matches what it does.

During Compose I set up the Carrot icons and create a slot with Slot("Slot"). After the toggles are confirmed on, I give the slot a Carrot food prefab and publish DragOutsideEnd with the slot's EntityBehaviour entity. The tray must stay on. Then I set ItemPrefab.Value to null and publish again with the same entity. The tray must now turn off. Using the same entity both times means only the slot's contents change between the two checks. No production code needs to change for this.